Several test helpers are private to their own test classes. These include the tap and drag gestures, the popup reader, the restart and tutorial-bubble steps, and the server post from another phone. A new test suite needs these same steps. It should be able to reuse them rather than copy them, so the gestures behave the same everywhere.

Today `Tap` waits through `Flow.Until` for the named object (the part before `#`) to exist. It then runs the host for 0.1 seconds before acting. `Drag` waits for both ends, then asserts that `Player.Drag` succeeds with a hold. Both are `static` with no access modifier, so in C# they are private to this class. The same holds for `Popup`, `Restart` and `Bubble` in `OthersTests`, and for `Post` in `Flow`. A test in another class cannot call any of them. Copying them would let the timing and `#N` indexing drift apart between suites.

I am making them `internal` rather than `public` or moving them into a shared helper class. That keeps their reach inside the test assembly. It also leaves the existing call sites, and their waits and behaviour, unchanged.

This file also has its own private `Popup` identical to the one in `OthersTests`. That is probably fine to leave for now. What to pin down is that the new suite calls these helpers by class name and passes.